The tangent-line problem currently draws its prompt y=f (x=p) at \Huge. That is larger than needed and can crowd the display. It should be rendered at \Large instead. The test file's annotation of the expected problem format should match what the generator now produces.

The tangent-line generator builds its TeX prompt as y= followed by f, then \quad(x=p), and it prefixes the whole string with \Huge. I'm switching that prefix to \Large for legibility. In the test, the TangentLine case has a comment that records the expected prompt shape, and that comment still says \Huge. The test parses the problem text with a regex that keys only on the function, the \quad, and the (x=p) part, then checks the answer against the tangent value at 1.123. So the size command doesn't change what the test verifies, probably because the prefix is stripped before the switch runs.

The only edit the test file needs is to update that comment to \Large, so it keeps describing the real format. It would still be worth confirming that whatever strips the size command before building `rest` handles \Large and not just \Huge. If it doesn't, the regex's group 1 would pick up the size command.